Several data-access helpers break on ordinary input. Copying a table fails when a cell is null in a column of type Byte, Char, Int16, Int64, SByte, Single, TimeSpan or one of the unsigned integer types. Count, single-value lookup and the helper near the end that prefixes WHERE build bad SQL when no filter is given. Summing over no matching rows throws. Maintenance values for machine name and update user come back unquoted, so every caller has to quote them. Null cells should copy as null, an empty filter should mean no filter, an empty sum should be zero, and these values should come back ready to insert.

The table-copy routine switches on each column's data type and converts the source cell. Boolean, DateTime, Double, Int32 and String go through the CommonUtilities helpers (cBool, cDate, cDbl, cInt32, cStr). The rest call Type.Parse on the cell's ToString(). For DBNull that string is empty, so Byte.Parse, Int64.Parse, TimeSpan.Parse and the others throw, and one null cell stops the whole copy. I want a null cell to stay null in the target row. So in each of those branches I check for DBNull.Value first and assign DBNull.Value, parsing only otherwise. The cast to object is needed so both arms of the conditional have one type. I won't push these types through new helpers: there are many of them, and keeping null as null is more honest than turning it into a zero.

The count, top-1 lookup and WHERE-prefixing helpers each look for "WHERE" in sWhere and add the keyword when it is missing. An empty string never contains "WHERE", so a call without a filter ends in a bare "WHERE" and the statement is invalid. The fix is to add the keyword only when sWhere has content. A caller that passes a fragment that already starts with WHERE keeps working as before. These checks use sWhere.Length, so a null sWhere would still fail, as it does today; whether callers can pass null needs a look.

The sum helper converts MySum with Convert.ToDouble on its string form. When no rows match, the database returns NULL for the sum, which turns into an empty string, and the conversion throws. That exception is probably caught by the surrounding handler and reported as an error, even though "nothing to sum" is a normal result. Using CommonUtilities.cDbl, the same conversion the copy routine already uses for Double, should give 0 for null. I should confirm cDbl treats DBNull that way.

In GetMaintenanceValues, the machinename and updateuser branches append the raw value with no quotes, no escaping and no trailing comma. That forces each caller to wrap the value in quotes and double any apostrophes itself, and a machine or user name containing an apostrophe breaks the statement wherever a caller forgets. I'll have the function return a quoted literal, trimmed to 50 characters as now, with apostrophes doubled and a trailing comma, like a complete value in a VALUES list. The trailing comma only works if the function strips the final one before returning. The callers add their own commas, and some of them call it for a single field. I need to check that in the function's tail.

Other code has to change with this. Callers that quote and escape these two values themselves must stop, or the values end up double-quoted. The insert in the email-sending class wraps the result of GetMaintenanceValues("emsMachineName") and GetMaintenanceValues("emsUpdateUser") in quotes and doubles apostrophes itself. Every caller of GetMaintenanceValues that asks for the machine name or update user needs the same treatment, so I'll search for all of them.

Tests should cover these cases. Copy a table with a null in an Int16, Byte and TimeSpan column and expect DBNull in the copy, with real values still parsed. Build a count or lookup with an empty sWhere and expect SQL with no WHERE, while a fragment with or without its own WHERE still gets exactly one. Sum over an empty result and expect 0. Request the machine name when it contains an apostrophe and expect a single-quoted value with the apostrophe doubled.